When a player opens the store from the battle's continue offer and spends a while there, the offer's countdown keeps counting the time spent paying. If the payment fails after about 10 seconds, the offer closes at once. The countdown should stand still while paying and resume where it stopped.

In BattleContinue, Update returns early while isPaying. That freezes the displayed countdown, but time1 is never moved. When the payment ends, countdown is recomputed as 10 - ((int)Time.time - (int)time1), so all the seconds spent in the store dialog are counted at once. A failed payment taking longer than 10 seconds closes the panel on the next frame. One option is to record when paying starts and push time1 forward when it ends, but that needs a hook at the end of payment. A simpler fix is to re-anchor time1 on every paying frame to Time.time - (10 - countdown), so the counted whole seconds stay fixed. Because both values are truncated before subtracting, the resumed countdown can slip by up to one second.

The test needs to pin down that behaviour. It should record the shown time, wait 12s with the store dialog open, then dismiss it with ok. I send OnClick the way the Player does and step exactly two frames, so the check probably runs before any more time counts. Then the continue button must still exist, and the time must be within left-1 and left. After that, waiting 11s should still run the countdown out and show the lose panel.